In the owner-update JSON parsing, the local that holds the central INI settings carries the "in" prefix, which marks method parameters, so readers take it for an argument. Its comment also warns that update and insert may not see the same settings, because one reads INIInstance and the other calls GetInstance. If both return the same loaded instance, that warning sends people chasing a mismatch that does not exist. The local should follow the prefix used for method locals elsewhere, and the comment should say accurately how the two paths obtain their settings. Behaviour must not change.

Today GetObject in JsonPrimaryOwner_Update reads INICentralValues.INIInstance into a local named inINICentralValues. It then deserializes the JSON and runs the insert-style checks: owner name, billing type, no-charge, billing code, department code (gated by Use_App_DepartmentControl), and owner attribute code. It also runs two cost-person checks, which use Owner_AllowCostPerson and Owner_CostPerson_MailAddrPattern, and a cost-move check gated by Owner_AllowCostMove. The "in" prefix is the one the codebase uses for parameters, such as inJsonString right beside it, so the local looks like a caller-supplied value. The comment above it casts doubt on whether update and insert share configuration.

The real need is twofold. The first is naming. The sibling code for node cost info is moving its locals to a "t" prefix, with names like tInstanceType and tEndpointNumber, so I give this local the same treatment. That keeps the convention uniform: "in" for parameters, "t" for temporaries. The second is the comment. Before I rewrite it to say that INIInstance is the same loaded instance the insert path gets from GetInstance, I still need to confirm in INICentralValues that both accessors really return one shared object. If they do, the old warning is wrong and should go. If they do not, the right fix is to change the accessor here rather than the comment. Another option would be to call GetInstance here to mirror insert. I avoid that because it adds a behavioural difference to what should be a cosmetic change, and it would be unnecessary if the instances are identical.

Every use of the local has to be renamed together. That covers the CheckBillingType argument, the DepartmentCD check, both CheckCostPerson calls for CostPerson_Manager and CostPerson_Operator, and CheckCostMove. A missed one fails to compile, so the compiler catches partial renames. The comment stating that update skips the start date, codes and user fields stays as it is. No values, order of checks or return path change.

Since behaviour is meant to be identical, a test should pin that down. For a given JSON payload and INI configuration, GetObject should produce the same normalized BillingType, NoCharge, BillingCD, DepartmentCD and OwnerAttributeCD as before. It should also raise the same errors from the cost-person and cost-move checks. A further test asserting that INIInstance and GetInstance return the same reference would lock in the claim the new comment makes.